On the document-link screen, choosing Ververs or Vervang before any administration is selected crashes the form. Vervang also throws when the old pattern box is empty. Both actions should quietly do nothing in these cases, so a user who clicks too early or leaves the pattern empty does not lose the screen.

The method that loads the links assumes an administration is chosen. The old comment says knInlezen_Click checks this before calling it. Ververs and Vervang reach the same code without that check, though, so cmbAdministraties.SelectedValue can be null and the ToString call fails. The fix is an early return when cmbAdministraties.SelectedIndex is -1. That does the check once at the entry point instead of adding it to each button handler, and it covers any future caller. Nothing is read and the grid keeps what it had.

In the replace loop, IndexOf with an empty tbPatroonOud.Text returns 0, so every row matches, and String.Replace then throws on an empty old value. I'll make an empty pattern match no row by checking for "" before IndexOf. A whitespace-only pattern still goes through as a real search, which seems right. A test should check three things: Ververs with no administration selected does not throw, Vervang with an empty old pattern leaves every LINK_FILE unchanged, and a normal pattern still replaces.